When the left resize handle of a dashboard control is dragged past its right edge in one mouse move, the width does not stop at the 20 px minimum the way the top handle's height does. The left handle should clamp to 20 px whenever the snapped cursor would leave less than that. A regression test should cover this.

In the left-edge resize path, the minimum-width check is `width - Global.RasterPixel < 20`. It subtracts one grid cell from the current width and never looks at where the snapped cursor is. So a single large move to the right, past the control's right edge, can slip past the check whenever the current width minus one raster cell is still at least 20. MoveTop instead compares the snapped cursor with the opposite edge. I want the left handle to work the same way. The remaining width is `oldLeft + width` minus the raster-snapped cursor X, using the same Ceiling snapping on `xValue / rasterPixel`. If that is under 20, it clamps to width 20. I'll keep the surrounding branch, which only runs when the cursor is at least half a raster cell right of the left edge.

For the test I'm extending the existing top-handle test. It takes the selected control and its DBPanel and finds the LeftMiddle handle label. It presses the handle, moves the cursor to 30 px right of `field.Right`, moves over the resize frame, releases, and then asserts the width is exactly 20. I'm renaming the test to cover both handles.